The data access classes each hard-code a command timeout of 300 as a bare number in every SqlHelper call. Changing the timeout means editing dozens of call sites across files. The timeout should come from one shared setting, so it can be adjusted consistently everywhere.

Today the expense-diary attachment listing calls SqlHelper.ExecuteDataset for proc_T0174_ED_ATTACHMENT_listForEntry with a literal 300 as the last argument. The same literal appears in the cost-centre tree, specialization, binary data, payment due date, event and data-check classes, on ExecuteDataset and ExecuteNonQuery alike, including a plain CommandType.Text delete. Nothing ties these numbers together, so a change to one goes unnoticed in the others. I'll replace each literal with a named COMMAND_TIMEOUT. Keeping 300 as its value means no behaviour changes.

Where COMMAND_TIMEOUT is declared still needs a check. These classes span several namespaces (welvolor.dalnetix, TelsaVio, dalnetix, Dalnetix.WinClient). So the name has to resolve in every one of them, probably through a shared base class or a constant each can reach. The comments that mention "300" now drift from the code and should be reworded. A test should confirm that the constant equals 300 and that each affected call still receives it.